When the location list opens with no data bound, or delete is triggered with no row selected, the form can fail. It currently sorts and searches the grid, and lets deletion proceed, without checking that data or a current row exists. It should handle these states quietly and keep working.

Right now the refresh path always calls dgMain.Sort on dgcLokacja and then, whenever Lokacja is not an empty string, calls bs.Find("Lokacja", Lokacja). If the binding source has no DataSource, for example because loading returned nothing, the sort and the Find have nothing to work on and probably throw. DeleteIt only checks noData. The noData flag may not always match what the binding source holds, and bs.Current can still be null when no row is selected. In that case the confirmation dialog appears and the delete goes on with no current row.

I'll guard at the point of use and not depend only on noData. The sort and the reselect block both need bs.DataSource != null, and DeleteIt should return early when bs.Current is null. Focus still goes to the grid either way. Tests should open the form with a null data source and an empty or non-empty Lokacja without an exception, and should confirm that no prompt appears when there is no current row.